When a user types an IP address or host name that can neither be parsed nor resolved into the connect dialog, the save action crashes instead of telling them the connection failed. The dialog should show the usual connection-error message and stay usable, so that a typo does not bring the app down.

In the save path, parseIPAdress(IPAddress) returns (null, 0) for a host that neither parses nor resolves. The code goes straight on to build an IPEndPoint from Item1, and that constructor throws on a null address, so a bad entry becomes an unhandled exception. The fix is to check Item1 for null right after parsing, show _viewService.MessageDialog with HeaderTextConnectError and TextConnectionError, and return before the endpoint is built or the probe starts. I could catch the exception from the constructor instead, but an explicit null check states the real condition and reuses the error dialog the connection check probably already shows. I also need to update the comment that currently says the constructor throws.

Separately, the validation code calls IPAddress.Contains(":") after CheckHostName(IPAddress), which fails if IPAddress is null (for example, an empty field). I will guard that call with a null check. Tests should cover three cases: an unresolvable host shows the error and the dialog stays open, a null address causes no exception during validation, and a valid address with a port still splits on ':'.